The stream-key lookup switches on STREAM_SERVICE members that no longer exist under those names. As a result it no longer matches the service enum the control layer now exposes. It should keep fetching key and URL for the same services, so streams are not cancelled.

The switch on objDevInfo.vmStreamProfile.eStreamService decides how the stream key and URL are found. For three cases it calls GetStreamKey on the profile. For the Facebook case it reads strPassWord and strUserAccount, and both must be non-empty. Any service not listed leaves bRetVal false, and the stream is cancelled. The labels it uses include USTREAM_PUB, CUSTOM_RTMP, CUSTOM_HTTP and FB. The STREAM_SERVICE enum is being renamed across the project: other places now use USTREAM, YOUTUBE and NICONICO. So this switch has to follow the new names, or it will not compile. Worse, a service could silently fall into the unlisted path and cancel streaming.

I map each old label to its counterpart. USTREAM_PUB becomes USTREAM, CUSTOM_RTMP becomes RTMP, and FB becomes STREAM_SERVICE_FB_BROADCAST_ME. CUSTOM_HTTP stays as it is. I am only renaming here, so the logic under each label does not change. The unclear point is whether these are true one-to-one renames. I should check the enum definition to confirm that USTREAM really stands for the old public Ustream entry and that RTMP means the custom RTMP target. A test should pin down two things. First, each of these services still returns true with the expected key and URL. Second, an empty password or account on the Facebook entry still cancels the stream.